When a stage is built without a balance unit (c_units is null), it does not come out right. The hole and spike counts already fall back to zero, but the banana and Batchy lotteries still read c_units and fail on a null reference. Separately, when two holes strike the same scaffold slot, that slot is counted twice, so the trap candidate array is sized too small and some valid trap positions are never considered. Stages should generate cleanly without a balance unit, and trap placement should consider every free slot.

The stage setup already copes with a missing c_units for the hole, spike and sub-character maximums, and the comment there admits the later lotteries still read it. In the banana and Batchy lottery blocks, range is read straight from c_units.BananaAppearRange and c_units.BatchyIconRange, so a null balance unit throws. Each block is already guarded by `if (range != 0.0f)`, so falling back to 0.0f when c_units is null makes that guard skip the lottery. That is cleaner than wrapping each block in its own null check, and it matches the "counts stay zero" fallback used above.

The trap array has a counting problem. During hole placement, tmpCnt goes up every time a slot in m_SpikesAry is set to 0, even when the slot was already 0, for example a slot between two adjacent holes. tmpRand2 is then sized as m_SpikesAry.Length - tmpCnt, which undercounts the remaining candidates. The `tmpCnt < tmpRand2.Length` bound in the fill loop stops it from writing past the end, but it also quietly drops the last valid slots. I'll size tmpRand2 by counting the entries equal to 1 instead, so the size is right whatever the strike count. The loop bound can stay as a harmless extra check, and I'll drop the comments that explained the old mismatch. The Count call needs System.Linq, so I still need to check the file's using directives.

Tests should cover two cases. First, building a stage with c_units null should not throw and should spawn no bananas or Batchy icons. Second, a layout with adjacent holes that share a struck slot should give tmpRand2 exactly as many entries as free slots, each holding a slot index still marked 1.